The product-class enum's members are being renamed: the options member becomes `Option` and the "all products" member becomes `All`. Trade product visibility still refers to the old names, so it no longer builds against the updated model. Futures, options and arbitrage visibility, the "all products" case, and the per-account visible-product sets must keep behaving exactly as before under the new names. Without this, the product filters and menus that depend on this visibility cannot build or work.

`TradeProductFeatures` decides which product classes are visible. It has two `IsVisible` switches, one global and one per `BrokerAccount`. It also builds visible-product sets and seeds `_visibleProducts` with futures and options. In all of these it refers to `ProductClass.Options`, and in both switches also to `ProductClass.AllProduct`. The enum now exposes `ProductClass.Option` and `ProductClass.All` instead, so every one of those references breaks. Other code is moving to the new names at the same time: the transaction widget's filter menu and counters, and the contract parameter formatting. `Exchange_F` is also renamed in places, but nothing here touches exchanges.

The fix is a straight rename at each use site. Meaning stays the same: the options case still maps to `OptionsVisible`, `All` still returns true, and `Arbitrage` is unchanged. I keep the `OptionsVisible` property and the `VisibleProductsChanged` event as they are, because callers such as `TransactionWidget` use `TradeProductFeatures.OptionsVisible` and `IsArbitrageVisibleFor` by name. I considered mapping the new `StockOption` member into these switches too. Other new code treats stock options together with options, but that would change what is visible, so it is outside a rename. `StockOption` still falls to the default `false` here, and that needs a separate look.

Every switch and both set-building blocks have to be covered, otherwise one path silently keeps failing to compile. Tests should pin down four things. `IsVisible(ProductClass.Option)` must follow `OptionsVisible`, with and without an account. `IsVisible(ProductClass.All)` must be true. The initial visible set must contain futures and options. The account-based visible set must include `Option` when options are visible and `Arbitrage` only when `IsArbitrageVisibleFor(account)` is true.